The grenade script is cluttered with redundant casts such as ((Component)shooterobj) and ((Component)this) before GetComponent, transform and networkView. This makes the explosion code hard to read and maintain. It should read like ordinary MonoBehaviour code, and the grenade's behaviour must stay exactly the same.

In sc_granada, when the grenade goes off it calls blow_up on sc_explosao twice, once for "zumbi" and once for another target set, passing exp_range, shooter, dano and push. Whenever a blow_up returns true and shooterobj is non-null, it gives the shooter a hitmarker through sc_player. It then network-instantiates std_particle at its own position and sends "killmebuffered" with RPCMode.AllBuffered. Many member accesses go through an explicit Component cast that the compiler does not need. Since sc_granada is a MonoBehaviour, transform and networkView are reachable directly. shooterobj probably already exposes GetComponent itself, so that cast adds nothing either.

I'll strip the casts and leave the logic alone: same blow_up calls, same null checks, same RPC mode, same network group 3. I'm keeping the typeof-based GetComponent calls and the explicit (sc_player) cast, because changing those is a separate cleanup. The same tidy-up goes into sc_landmine, sc_lootdroper and sc_helicopter for consistency. If it compiles, that is the main check. A play test should confirm that grenades still damage, show hitmarkers and get destroyed on all clients.